Several local variable and field names across the editor and game code are misspelled, for example "ofsetPos" in the EditorMatrix grid layout, "exsits", "isNewFrist", "imgWdith" and "cloumn". These typos make the code harder to read and search, and they invite new misspellings. Rename them to the correct spelling without changing any behaviour.

In EditorMatrix, the grid-building code computes a local Vector3 named ofsetPos. It holds the offset that centres the 9×9 grid in the parent RectTransform: half the difference between one cell's step (distX or distY, both 69) and the parent's width or height. Each cell's localPosition is then that offset plus the step times the column or row. The name is just a misspelling of "offset". I want it spelled correctly so the code reads cleanly and a search for "offset" finds it.

The variable is local, so renaming it inside this method can't affect anything else. I'll update its declaration, the two assignments and the two uses in posx and posy together. The arithmetic stays exactly as it is. The related typos in other files (exsits, isNewFrist, imgWdith, cloumn) get the same rename-only treatment. imgWdith is a private field, so its uses are inside that class. No new test is needed. An existing check that cells land at the same positions, for instance column centres from -276 to +276 with a 621-wide parent, would still hold.